DatasetParameterContainer is a partial class, and several of its files each declare the same public fields, such as LocalUserLevel, STD_LockingState_1 and UpDownloadDatasetParameter. C# does not allow that, so the container cannot build. Each field should be declared exactly once, and the string-named dependency and UserLevel attributes should still find it.

Right now this file declares LocalUserLevel, an EDDI32DataObject, and UpDownloadDatasetParameter, an EDDEnumerated16DataObject. The other parts of DatasetParameterContainer repeat fields too: LocalUserLevel, STD_LockingState_1, PulseFrequencyState_ActInstance, STD_SWOptionActiveOverview_1 and others. Every part adds its members to one type, so two declarations with the same name are a duplicate-member error. Each file seems to have declared the fields it names in its own attributes, and that is how the copies piled up. I will drop the copies here and keep a single declaration of each field somewhere else in the partial class. Which file keeps it still needs a look, because LocalUserLevel is being removed from every part I am touching.

The links are made by string, for example "$.Parameters.LocalUserLevel" and _String_UpDownloadDatasetParameter, so the surviving field must keep exactly the same name and stay in the Parameters container. A rename would still compile but would silently break those bindings. The comment left behind here still talks about "the fields declared above", and that needs rewording. A test should check that the container builds and that each of these names appears once as a field. It should also check that every dependency and UserLevel attribute string still resolves to a real field.